The deposit slip screen has no automated coverage. Its two jobs both need checking. In print mode, a user picks a centre and a date range and loads the slips saved for that centre. They choose one slip and proceed, and the report viewer should list that slip's instruments and amounts. In create mode, the user ticks centres and a date range and proceeds. Exporting should then produce a spreadsheet of the instruments due for deposit. Regressions in either flow would go unnoticed until a branch fails to bank its cheques and drafts, so both need end-to-end tests.

The test class already drives screens end to end. It opens a form through its menu item with Open, finds controls by name with Find, and seeds data with Exec. It captures file dialogs with SaveAs and reads spreadsheets back with Sheet. There is also a helper that collects rows, and the earlier collection test reads exported text files. Nothing yet reads what a CrystalReportViewer is showing, and the deposit slip print path ends in a viewer rather than a file. That is the missing piece.

For the print flow, I want to seed a payment with a unique insid in centre HY, dated today. I then save a slip header and its line through sp_savefdepositslip1 and sp_savefdepositslip2, so a real slip exists with a known number built from the current time. On the form, I check RbPrint and set the HY centre as the selected item in clstudy. Both date boxes get today in ddMMyyyy. The slip combo is filled by the CmbSlip_Click handler. It is non-public and tied to a click, so I invoke it through reflection rather than faking a mouse event. After that I select my slip in CmbSlip and assert the selection stuck, since a missing slip would otherwise fail later with a confusing message. Then I press B_proceed.

To check the result I need a small helper, ViewerRows. It finds the single CrystalReportViewer on a host control and takes the first DataGridView inside it. Each row becomes its cells' formatted values joined with spaces. Matching on plain strings keeps the assertion simple: some row should contain both the insid and 3456. The viewer lives on Panel9, so I pass that panel in. Using Single for the viewer makes the test fail loudly if the panel unexpectedly holds none or several. Reading the grid as First assumes the viewer renders its data as a grid in this test setup, which I should confirm holds.

For the create flow I seed another payment, with amount 7654 and a separate unique insid. I check the HY entry in clstudy with SetItemChecked, because create mode works from checked centres while print mode uses the selection. I choose Rbcreate, set both dates to today and press B_proceed. Then I arm SaveAs with a temp path named DueforDeposit plus a time stamp and press Bexport. I stop the dialog answerer afterwards so it cannot leak into later tests.

In the exported sheet, I look for a row whose second column equals the insid and which has some cell starting with 7654. I use StartsWith because the amount may be written with decimals. I assume the insid sits in column index 1, after a serial or leading column; the export layout needs checking to confirm that. Other tests in the same database may leave HY payments due today, which is why each assertion keys on the unique insid rather than on row counts.

Edge cases include the centre label text "HY - Hyderabad Centre". If that label isn't present, IndexOf returns -1 and the test breaks, so the seeded centre list has to provide it. The slip number is derived from the time with millisecond precision, which should avoid clashes between runs. Both tests depend on today's date, since the payments use CURDATE() and the forms take today, so a run that crosses midnight could misbehave. That is an accepted risk shared with the other date-based tests here.